Several names in the UI components say something other than what they do. The GameState.StateChanged handler is called OnInventoryStateChanged, but it redraws on any shared game-state change, not only inventory changes. The Create method takes a parameter named itemCreatedID that is really a row index into usableIDs, not an item ID. Rename these so the names match their behaviour and readers are not misled.

In this component, OnInitialized subscribes OnInventoryStateChanged to GameState.StateChanged, Dispose unsubscribes it, and the handler only calls StateHasChanged. Nothing in it is specific to the inventory, so OnGameStateChanged describes it correctly. The same handler name, with the same one-line body, appears in several sibling components, and I am renaming them all together so the pattern reads the same everywhere. In each component the += and -= have to name the same method, or Dispose will not remove the handler. Header comments that still say "OnInit" should say OnInitialized to match the real override. Other local variables with misleading names get the same cleanup: tool becomes creatableItem, cast becomes usableIDs, and item becomes reward in FindVein.

In Create, the second argument is used only as usableIDs[x, 1], so it is the index of a row and the created item's ID comes from that row. Calling it itemCreatedID invites someone to pass an actual item ID. I am renaming it to usableIndex and leaving the type and the call sites alone, since positional callers do not depend on the parameter name. Named-argument callers would, so I still need to look for any. This is a pure rename, so the check is that everything builds and that components still redraw on StateChanged and stop receiving it after disposal.